In Boss.Change, the InventoryAndPower component fetched from the Canvas is held in a variable named "show". That name suggests display, but the variable is the player's inventory and powers, and the method changes life, missiles and powers through it. The name misleads anyone reading the defeat penalty logic. The variable should be named for what it holds, and behaviour should stay exactly the same.

Right now Change hides the cutscene's first child and looks up InventoryAndPower on the "Canvas" object, storing it as show. It then lowers maxLife by 100 when it is 200 or more and refills CurrentLife. It lowers maxMissile by 125, clamps it at 0 and refills CurrentMissile. Last, it takes away one power in the order canSeek, canShield, canCharge and writes the matching message under the "loss" key. Nothing here is broken. The only trouble is that show reads like a UI flag or a display helper, while most statements after it edit the inventory. So I'm renaming the variable to inventory, which matches the type and how it is used. I'm not extracting the penalty into a method or caching the component, because that would change more than a naming fix needs.

The variable is local, so the rename stays inside this method. I only need to make sure every use is updated so nothing still points to the old name. The comments about 300 becoming 200 and about the removal order still hold as they are. Missile has a similarly misleading RaycastHit2D named missile, and I'll give that one the same treatment by calling it hit. Since no logic changes, no new test is needed. Any existing check of the defeat penalty values and the "loss" messages should pass unchanged.